When a drawing is flat along one axis, so that the data range has equal start and end, calling Reset divides by zero. That axis then gets an infinite or NaN scale, and the points land in nonsense positions. A flat axis should instead map every value to the first screen limit, so that degenerate drawings still render sensibly.

Reset computes m_XScale as (sx2 - sx1) / (x2 - x1) and m_YScale the same way for y, then derives each offset from that scale. If x1 equals x2, the division is by zero. In Double arithmetic this gives infinity or NaN rather than an exception. The NaN then passes through the offset and every DataPointToScreenPoint result, and a flat line or a single point cannot be drawn. I want the scale to be zero on a degenerate axis. Then the offset becomes sx1 - x1 * 0 = sx1, and every data value on that axis maps to sx1 (or sy1 for y), which the doc comment does not yet say. I'll initialise both scales to 0 and only divide when x2 <> x1 or y2 <> y1. Throwing an exception instead would break callers that pass a flat bounding box. The comment also needs a note on the new behaviour.

For the test, I'll reset with a flat y range (2 to 2), screen y 7 to 7, and x 0–10 onto 0–100. Data point (5, 2) should land at (50, 7). The x axis must stay scaled normally while the flat axis pins to sy1. Reset also clears the screen offsets, so the earlier ResetScreenOffset(3, 4) in the same test should not shift the result.